The Deva tests each carry their own way of starting a run: a private start routine that begins an unseeded NoobLike game, and a long inline host script that walks through the title screens, swings at the room and borrows a saved run from the encounter tests. Other test classes copy the same pieces, so they drift apart. The menu walk, the swing rounds, the seeded start and the saved run should each come from one shared place. Separately, a kill's experience can level the hero up, and the level-up screen then halts the game. The rest of a multi-creature test should still run after that.

The Deva tests open a run through a private StartRun: Game.Asura, difficulty set to NoobLike, GameSetUp.setUp.Setup, eight frames, FinishLoading, then two frames. No seed is set, so the layout is whatever Setup produces. The encounter rule tests have a near-identical StartRun that waits one frame instead of two. The Naga test also builds its own seeded start by hand. On the host side, TheRoomsDevaSpawnStrikeTheHeroAndFall spells out the title-screen keypresses, builds its own four-direction swing round, repeats it eight times with an F3 after each, and reaches into EncounterTests.SavedRun for the saved folder. The Hathira and demon monkey tests each keep a private copy of the same lazy saved run and its folder-copying code.

I want one seeded start helper on Game, Game.NewRun, that takes a seed and a settle time. The Deva tests can then call Game.NewRun("4", 2f) and keep their two-frame settle, and the rule tests can call it with 1f. Seed 4 matches what the saved runs and the Naga test already use. That lets the Deva tests start from the same floor as the rest and stop depending on an unseeded layout. The saved run moves to Game.SavedRun. The menu walk becomes HostRun.ToTheMenu, and a round of directional swings becomes HostRun.Swings with a count. The Deva room test then reads as four rounds of one swing set, each followed by F3, instead of eight hand-built rounds. I'm choosing shared helpers over promoting one class's copy, such as EncounterTests.SavedRun, because a test that reaches into another test class couples two unrelated fixtures.

Centralising the start exposes something the per-class starts have hidden. EachStrikesTheHeroAndDiesUnderBlows walks a whole list of creature names in one run. Once each creature is struck down, the kill's experience can level the hero up. The level-up opens the rune web once no creature is left, and the game state becomes InGameMenu, which holds the game. The next creature in the loop then never acts, and the test fails on the wrong creature for the wrong reason.

So after the existing check that the creature lies dead, I'll give the game up to 2.5 seconds to reach InGameMenu. If it does, I'll call StatsScreen.stats.OpenRuneWeb, which the screen's own button uses to close it, and run two more seconds. I'd rather do this than turn off experience or levelling. The test should exercise the game as it plays, and the level-up is a real part of that.

The wait has to be conditional. A kill that doesn't level the hero must not cost more than the bounded wait, and it must not call OpenRuneWeb on a closed web, where it would probably open it instead. That is why the call sits behind a second state check after the wait. The AHeroBuffsItsRoom test starts the same way but doesn't go through the kill helper, so it only changes to the shared start.

Beyond this class, the encounter tests, the encounter rule tests, the Hathira and Naga tests and the demon monkey test all switch to the shared start, saved run and menu walk. I still need to check that HostRun.Swings(1) gives the same four-direction round the Deva room test used to spell out, and that four rounds are enough to fell the three spawned creatures. The test should confirm that exactly three DevaMace, DevaHammerInfantry or DevaSpearmen clones spawn, and that each creature in the multi-name lists both strikes the hero and dies, even when an earlier kill has levelled him up.